Layer lines at wall joins come out wrong. Where two walls end at an L corner, every layer on one side of wall A is trimmed against every same-side layer of wall B. Each trim overwrites the last, so all of A's layers stop where the last matching B layer crosses them, and the corner does not nest. Where one wall meets another mid-run, the layers picked on wall A come from the opposite face. Each layer should meet its matching layer on the other wall, and joins should use the face that the other wall is actually on.

At an L corner, where both walls end at the joint, the code loops over Core, Exterior and Interior. For each side it builds the A layers and B layers with that Side and runs a full nested loop over the two lists. Each pairing reads the current lines from adjustedCurves, intersects them as unbounded lines, and moves the connected end of both lines to that point. Every pairing for a given A layer moves the same end again, so only the last B layer in list order counts. The existing comment says as much. The B layers get the same treatment from the A side. With one layer per side this works. With two or more, the layers cross over each other instead of forming concentric corners.

The fix is a one-to-one pairing. I sort the same-side layers of each wall by OffsetDistanceFeet and pair them by index, up to the smaller of the two counts. This relies on offsets being measured the same way on both walls, so that the lowest-offset layer on A corresponds to the lowest-offset layer on B at the corner. That is probably true if the offsets come from the same calculation for every wall, but I need to check where OffsetDistanceFeet is set. In particular, a sign flip on one wall would pair innermost with outermost. Pairing by list position without sorting would depend on whatever order the layers arrive in, which is why I sort explicitly.

The other fix is in the routine that handles wallA's side facing wallB. It takes wallA's direction, turns it a quarter turn anticlockwise, and dots wallB's direction with that. A positive result currently selects Interior layers. The layers this produces end up on the wrong face, so I swap the ternary: positive selects Exterior, otherwise Interior. This probably matches Revit's convention, where the left of the drawing direction is the exterior face. Still, the real authority is how Side is assigned when the layers are built, and I should check that against a wall drawn in a known direction. The comment above the calculation has to be rewritten to say Exterior for a positive dot product. The L-corner comment also has to stop describing the "last B layer wins" behaviour.

For edge cases, unequal layer counts on a side now leave the extra layers untouched. Their ends stay at the wall's original end rather than being trimmed against some arbitrary layer. That seems more honest than the old behaviour, but it can leave a visible gap. Equal offsets on the same wall tie in the sort. OrderBy is stable, so the original order decides those, which is fine. If either layer of a pair is missing from adjustedCurves, or the lines are parallel so GetIntersection returns null, that pair is skipped just as before. Trims still read back from adjustedCurves, so a layer adjusted earlier in the same pass is intersected from its current position. The ternaries on aConnectedAtStart and bConnectedAtStart that choose which end moves stay as they were.

I also need to decide how the loop reads. The index loop with Math.Min states the pairing plainly and removes one level of nesting. Zip would do the same, but the index loop matches the surrounding style.

Tests should build an L corner where each wall has two Exterior layers at different offsets. They should assert that each A layer's moved end equals its intersection with the B layer at the same rank, and that the two A layers end at different points. A second case gives A three layers and B two on one side and checks that the third A layer keeps its original endpoints. For the side selection, one test places wallB on the anticlockwise side of wallA and asserts Exterior layers are chosen. The mirrored placement should choose Interior.